The hotkey customization control no longer compiles against the current Galtarix.Shared library. Its calls that rename a custom menu or tool in the grid refer to members of `ctlCustomizeHotkeysGrid.eRenamedItem` that no longer exist. It needs to build again and keep renaming the right grid entry when a Default name is edited.

Two handlers in ctlCustomizeHotkeys call `EditLocalizations`. When the returned `cscLocal.Default` differs from `Name`, each calls `CtlCustomizeHotkeysGrid1.RenameCustomMenu` with a kind from `Galtarix.Shared.ctlCustomizeHotkeysGrid.eRenamedItem` and the new name. The comment on the second call explains why this matters: later lookups search by that name. The calls still use the old member names, `Command` and `Menu`. The shared enum now names its members with an `e` prefix, much as `MainMenu.eToolType` now uses `eRegular`. So the calls no longer resolve.

I map `Command` to `eTool` and `Menu` to `eMenu`, and leave the comparison and the new-name argument as they are. I still need to confirm in the shared grid that `eTool` is meant for the entry the old `Command` covered, because a wrong member would silently rename the wrong kind of item. Other callers of `eRenamedItem` or `eToolType` probably need the same update. A test should edit a tool's and then a menu's Default, check that the matching grid entry takes the new name, and check that an unchanged name triggers no rename.